A factory holding a completed batch that has not been sent yet still lets the player change its resource grade, which disturbs the waiting batch. The grade should stay put and the factory should remain complete until the batch goes out, so finished output is not lost or relabelled.

The grade-change method in TFactory returns early in two cases: the requested grade is above GradeFactory, or it equals GradeRes. In both it skips the save and the GUI refresh. Any other grade falls through to the exemplar lookup and the rest of the change, even when State is TFactoryState.Complete. That path probably resets or reinterprets the finished batch. The least risky fix is to treat Complete like the same-grade case and ignore the request silently. Carrying the batch over while still switching grade would need more bookkeeping. I'll update the comment to match. A test should set State to Complete with Energy 0, open the resource-change window, pick another grade, and check that State is still Complete and GradeRes is unchanged.

In the same file, the state handler that moves a factory into Working clears FTime and then calls Save(). FTimeSaveX is not reset there. I'm assuming it counts time toward a periodic save, so a second save could follow soon after this one. Setting FTimeSaveX to 0 right after that Save() should restart the interval. I still need to check how FTimeSaveX is used to confirm this.